When the session list is full, the eviction code stores the longest-idle session in a variable called "HungestSession". That name is unclear and does not match the comment or the log message, which both call it the oldest session. Rename it so the code reads the way it behaves and is easier to maintain, with no change in behaviour.

When SessionList.Count is still at or above MaxSessions after expiry cleanup, the code loops over SessionList.Values. It keeps the session whose LastActivityElapsedSeconds is largest, logs "No sessions available: terminating the oldest (...)" at debug level, and passes that session to TerminateSession. The comparison is strictly greater-than, so on a tie the first session found is kept. The variable holding that session is named HungestSession, which is unclear and clashes with the surrounding comment and the log text, which say "idle longest" and "oldest". I am renaming it to OldestSession everywhere it appears in this block.

This is a local identifier, so nothing outside the block depends on it. The loop condition, the tie-breaking, the log message and the re-entrant Monitor lock around TerminateSession all stay exactly as they are. I am not changing the Italian comments or the selection logic here. A test, if one exists, should still show that a full list evicts the session with the greatest LastActivityElapsedSeconds.